On machines whose regional settings use a comma as the decimal separator, saving a user percent record fails or stores the wrong value. The percent value must always reach the database with a period decimal separator, whatever the server's or user's culture.

Insert builds a T-SQL insert into CyleniaUsersPercent by string concatenation and hands it to MainAction.PublicIUD. The double percent is concatenated in its default string form, which follows the current thread culture. Under a culture like German or Turkish, 12.5 becomes "12,5". Inside the values list that comma reads as a separator, so the statement gets six values for five columns and fails. A percent with no fractional part happens to work, which probably hides the bug on some machines.

The smallest fix is to format percent with CultureInfo.InvariantCulture at the point of concatenation. Parameterizing the query would be cleaner, but that depends on changing what PublicIUD accepts, so I leave it alone here. The doc comment about "default string form" has to be updated. Other inserts in this class, or elsewhere that concatenate doubles, probably need the same check. A test should run Insert with a comma-decimal culture set on the thread and assert that the SQL text contains "12.5". It should also cover whole numbers.